The hit-testing routines in the detect-items module declare their parameters with bare type names: Boring, DesignSection, Surcharge, LineLoad and Stage. Those names probably no longer resolve to a single type, so the compiler either rejects these signatures as ambiguous or could bind them to the wrong type. Every parameter should refer clearly to the intended design-section, surcharge, line-load, stage and boring types. The module must build again, and mouse-over and right-click detection of borings, supports, surcharges, line loads, stage points and water must behave exactly as before.

The detect-items module holds the hit tests the drawing uses. DetectBorings, DetectSupport, DetectSurcharges, DetectLineLoads and DetectWater return an index, or -1 when nothing is hit. DetectSurfaceSurcharge, DetectSurcharge, DetectWallSurcharge, DetectLineLoad and DetectGroundWater return a Boolean. DetectStagePointL returns an integer index, and Handle_ItemContextCommand dispatches right-click commands. All of them except DetectBorings take the section as a plain DesignSection, and some also take a Surcharge, LineLoad or Stage, while DetectBorings takes an array of Boring. In VB, types declared inside a Module are promoted to the enclosing namespace, so these short names work only while exactly one declaration of each exists.

My guess is that a second type named DesignSection, Surcharge, LineLoad, Stage or Boring now exists somewhere in the project or its references. That makes the short names ambiguous and breaks the build. The same thing appears in the calculator and ModMain helpers, for example LoadFactor_StripSurchargeVerticalDirection, Calculate_SZ_LineLoads_AtPoint, StripSurcharges_ApplyFromVerticalStressAndKa and DetermineLoadDrawingScaleForQuickSketch. Those are being qualified the same way, so this module has to follow or it stays the odd one out. I still need to confirm exactly where the clash comes from before I'm sure.

I could rename the conflicting type or add Imports aliases at the top of each file. Renaming touches code I don't own here and spreads the change further. Aliases hide the choice from anyone reading a signature, and they would have to be repeated in every affected file. Writing the fully qualified name in each signature is explicit and stays local. It also matches what the other files are doing: MOD_DesignSection.DesignSection, MOD_Surcharges.Surcharge, LineLoads.LineLoad, MOD_StageClass.Stage and BoringHelpers.Boring. I'll leave GraphSetting and GroundWaterStageData unqualified because they don't seem to be involved. If the compiler complains about them too, I'll qualify them the same way.

ByRef needs care. DetectBorings takes B() ByRef, and most functions take DS ByRef. When a caller passes a variable of a different but convertible type to a ByRef parameter, VB quietly copies it in and back out instead of binding the reference. So every caller's variables must be declared with the same qualified types. I need to check the callers in the drawing and form code, and any place that builds the Boring array or Stage objects and passes them here, so that none of them still uses the other declaration. The body code, such as DS.Supports, DS.MyInfo.UnitSystem and DS.GlobalXY.ScaleX/ScaleY, does not change at all, so behaviour should be the same once the types are the intended ones.

Nothing inside the functions changes. DetectSupport still returns -1 with no supports before reading any scale. DetectSurcharges still turns any exception into -1. DetectSurcharge and DetectWallSurcharge still use a dY of 0.3 in unit system 2. DetectLineLoad, DetectStagePointL and DetectGroundWater still use a 6-pixel tolerance, 6 divided by the larger of min(ScaleY, ScaleX) and 1, which gives ±0.5 at scales 12 and 20. Handle_ItemContextCommand keeps its branch on CONS_RightClickCommand.Edit.

For tests, the first check is that the solution compiles with no ambiguity errors in this module or its callers. After that I'd pin down the behaviour. An empty support list returns -1. A line load hit at scales 12 and 20 works within ±0.5 units and misses just outside. A surcharge hit in unit system 2 uses the 0.3 tolerance. DetectBorings returns the expected index when B is declared as BoringHelpers.Boring, and a DesignSection passed ByRef into DetectSupport comes back as the same object rather than a copy.